A bound control breaks when a binding's Format handler hands back a double while the control property is a float or a bool, for example a slider's maxValue or interactable. An int result already works, as wholeNumbers shows. Formatted values of any numeric type should land on the property correctly.

The binding test already routes model.steps through a Format handler that returns an int, and slider.wholeNumbers follows it: a nonzero value gives true and zero gives false. The conversion from the formatted value to the property type probably covers only ints, or values that already match the target type. A double sent to a float property such as maxValue, or to a bool property such as interactable, likely throws or is dropped. I'd rather make the conversion general in BindingManager than ask each caller to cast inside its handler. The number should be converted to the property's type, and a bool should come from whether the number is nonzero, just as wholeNumbers already behaves.

The test should pin down a few cases. With steps at 2, maxValue should be 5f, because the handler returns 2 × 2.5 as a double. interactable should be true, because 2 − 1.0 is a nonzero double. With steps at 1, interactable should turn false, because 0.0 must count as false. The existing assertions still have to pass: value, wholeNumbers, and the dialog text binding that reads "False".